Pressing Escape while the humans or computers submenu is open returns to the main menu and then, in the same keypress, quits the application. One Escape press should only go back one level, and quitting should take a separate press from the main menu.

In MenuLayer.Update, Escape calls Application.Quit whenever neither the humans nor the computers panel is active and neither the rules nor the credits popup is visible. The back action, probably triggered by the same Escape press through the back button or another handler, hides humans, reactivates menuButtons and hides backButton. If that runs before MenuLayer.Update within the frame, the quit check sees the main menu state and exits at once. Script execution order isn't something I want to depend on, and isTransitioning doesn't settle it either, because the Escape branch doesn't check it.

I'll store Time.frameCount in a new backFrame field, starting at -1, when the back action returns to the main menu, and skip the quit branch when the frame matches. That makes the behavior independent of update order, and a fresh Escape on a later frame still quits. The other files may route Escape to the back button, so I still need to check them. A test should confirm that one Escape from a submenu lands on the main menu without quitting, and that a second Escape quits.